The server's partial class carries a number of public lookup and save methods that nothing calls any more. In this file these are LoadAllStorageAreas, LoadAllCashDemoninations, LoadSubCategory and SaveSubCategory. The sibling transaction file has more of the same. The dead surface makes the class harder to read and keeps queries against tables that may drift out of sync with the code. I want these unused entry points gone so the server exposes only what callers use. Behaviour of everything that remains must not change.

This file holds the simple lookup loaders and a few "new blank record" and save helpers. Most are one-line wrappers around list<T> or save. LoadAllStorageAreas reads SdlStorageAreas ordered by Name. LoadAllCashDemoninations filters SdlCashDenominations on an include-inactive flag. LoadSubCategory returns a blank SubCategory with -1 ids. SaveSubCategory writes to SdlSubCategories through save. As far as I can tell none of these has a caller left, so they are dead weight on the public surface. The same cleanup covers the transaction file, which has GetPosTableTransactionsWeb, CancelModifierExpenseTransaction, TransferToReservation and GetProductIDFromTransaction. Terminal loading and saving live in their own partial file now, with loadTerminals populating CategoryStoragePrinterList per terminal. LoadAllTerminals here keeps calling loadTerminals, so that path is untouched.

I'm deleting the methods outright rather than marking them obsolete. They are trivial wrappers, and keeping them would invite reuse without a consumer. Before deleting I still need to search the whole solution, including any WCF service contract or interface that declares these operations and any client proxies. Removing a method that a contract still declares would break the build or the service. The shared helpers list<T>, save and exec stay, because the remaining methods use them. The tables themselves are not touched.

Verification is mostly the build. A clean compile of the server and every client proves nothing referenced the removed members. Beyond that, a quick smoke test should confirm that the neighbouring loaders still return the same rows in the same order. These are LoadAllCountries, LoadAllAccountTypes and LoadAllTerminals.